When the app is driven with a joystick or keyboard, the on-screen input cursor does not follow selection onto the Parental button, the parental gate's word buttons, the parental menu's tabs or its language buttons. Selection moves, but a child or parent cannot see where it is. The cursor should sit on whichever of these buttons is selected. Separately, the session timer should run with the video controller, so a video playing past the time limit stops and the gate comes up.

The builders here create the main menu's Parental button, the gate's buttons in a loop (one per entry of Words), the parental menu's tabs and the language buttons under contents[4]. None of these gets the component that places the cursor on the selected object, so EventSystem selection lands on them with no cursor drawn. I plan to add MainMenuCursorSpy to each of these buttons as they are built. For the language buttons I attach it to the result of Btn directly, because nothing keeps those buttons. A single tracker at the root might look simpler, but the scenes already show the cursor through a component on each button, and matching that keeps the behaviour the same across screens. Tests should check that an InputCursor is a child of Button0 once the gate opens from a tap on Parental, and a child of the Timer tab when the parental menu opens.

This builder also creates a TimerController at the end of its setup. The timer belongs with the VideoController, so I am moving its creation to the builder that creates that controller, next to it. There I also return early if a VideoWaiterController already exists, so building that scene again does not add a second waiter. I still need to check that nothing else expects a TimerController from this scene. A test should play a video and confirm it is still playing before the limit, is stopped just after it, and leaves the app on MainMenu with the gate showing.